In the VirtualFontStyle class, the private field holding the virtual storage is misspelled "_strorage". The misspelling is confusing and makes the field hard to find when searching. It should be spelled correctly everywhere it appears, and the class should behave exactly as it does now.

VirtualFontStyle keeps the VirtualStorage from its constructor in a private readonly field spelled _strorage. The constructor assigns it, and the public Storage property returns it as an IStorage. The name is just a typo. Because the field is private, its name cannot leak outside the class. So renaming it to _storage touches only the declaration, the constructor assignment and the Storage getter. The public surface, including the Storage property and the constructor signature, stays the same.

I am renaming the field itself rather than adding any alias, since nothing outside the class can see it. I still need to search the rest of the class for other uses of _strorage, including any nested or partial code, and check that no other member already uses the name _storage. If one did, the rename would collide. No new test is needed. The existing build and tests should keep showing that Storage returns the instance passed to the constructor.